Several problems show up when working with these care documents. The readable section text for diagnoses, medication, lab values and remedies still lists entries the user has deleted. Lab values such as "<0.5" break the generated table markup. Received CDA documents with umlauts in a non-default encoding come out garbled. Parsing aborts on documents with comments or whitespace between elements. Parsed free-text sections all end up as copies of the last section found. A diagnosis without a date crashes the export. All of these should just work, so that the received and sent letters stay correct and readable.

GetReadableTableText builds its table from Data.FindAll filtered only on DataType and a non-null RecordEntry. The summary comment says outright that the table ignores Deleted and leaves that filter to callers. That split is fragile: every caller has to remember it, and any that forget print deleted diagnoses or remedies. I want the filter inside the method, in both the table branch and the remedy branch. Both use the same date-plus-20-character key, so a deleted entry might also be the one that wins a key collision over a live one. Filtering before keying avoids that too. I'll update the summary so it says deleted items are left out.

In the lab rows, every text cell goes through GetTextEncoded except r.ResultValue, and a comment even points out the inconsistency. Lab values commonly contain "<" or ">" ("<0.5", ">200"), which corrupts the HTML-style table. I'll encode it like its neighbours. A test should feed a result value containing "<" and "&" and expect the escaped form in the output.

When reading a received CDA, the bytes are decoded with System.Text.Encoding.Default and passed to LoadXml, so the prolog's declared encoding is ignored and the result depends on the machine's ANSI code page. Loading the raw bytes through a MemoryStream lets XmlDocument honour the byte order mark and the prolog. I could instead sniff the prolog myself and choose an Encoding, but the parser already does that correctly. The string s stays assigned but is then probably unused. I'll leave it for now, but it deserves a look, and so does whether System.IO is already imported here. Tests should cover a UTF-8 document with umlauts and one declared as ISO-8859-1.

The loop over DocumentElement.ChildNodes declares its variable as XmlElement. That forces a cast on every child, and a comment, whitespace or processing-instruction node throws InvalidCastException. The try sits inside the loop body, so it doesn't catch a failure in the foreach cast itself, and the whole parse aborts. Typing the loop variable as XmlNode removes the cast. I still need to check that the body only uses members that XmlNode has, or that it tests for elements before using element-only members. The existing comment says each lookup goes from the document root rather than iNode, and I'm not changing that here.

In the section parsing, the free-text sections (Anrede, GrundUeberweisung, Impfungen, Epikrise through Laborwerte) set DataType and Text on the same data variable and add it to this.Data. Because that one instance is added repeatedly, every list entry is the same object and shows whatever was written last. Each section needs its own OBVINORDocumentData before it is filled. The sections between these, such as the ones near Allergien and Therapie, probably build their own objects already, but I'll confirm that while I'm there. A test with a document holding, say, Anamnese and Befunde should get two distinct entries with distinct types and texts.

Finally, the diagnosis export reads diag.Date.Value, which throws when the date is null. GetValueOrDefault yields DateTime's default instead, so the export continues. Whoever consumes effectiveDate downstream may then see a minimum date. That is better than a crash, but a test should pin the behaviour for a null-dated ScheinDiagnosis so it can't quietly change.